The public field that holds the snapshot name prefix is misspelled as "Addtional". That typo appears in code, in the doc comment on the backup entry point, and wherever callers set or read it, which makes the field awkward to find and looks careless. Rename it to the correct spelling, SnapshotAdditionalName, so callers use that name. The prefix value and the backup behaviour must not change.

The class exposes a public string field holding the prefix "DORTAVIKCyberBackup". BackupVmStart uses it to decide between an incremental and a full backup. When the VM has no snapshots, or none whose Name starts with the prefix, or CheckLocalData reports no local record, the request becomes a full backup. The summary comment on BackupVmStart names the field too. The only problem is the spelling, so I am renaming the identifier, fixing the doc comment, and leaving the value untouched. Existing snapshots on hosts are matched by the string value, not the field name, so detection of snapshots already taken stays the same.

Because the field is public, the rename breaks any code that uses the old name. I will search the project for "SnapshotAddtionalName" and update every hit. I am not keeping an obsolete alias, since that would just leave the typo in place. It is a public field rather than a property, so reflection or serialization keyed on the name would probably break as well, and that needs checking. A test should confirm the prefix value is unchanged and that incremental requests still fall back to full backups under the same conditions.